When exporting a report from the conversation view, the "Exported successfully" message box appears even when the export actually fails. Failures are only logged, so the user is told the report was saved when no file was written. The success message should appear only when the export file really exists afterwards. A failed export should not claim success, so users are not misled into looking for a report that was never written.

Right now the click handler calls ExportBegin with the sheet name and the chosen path, then shows the success message box as soon as that call returns. ExportBegin wraps its work in a try/catch, logs any exception and closes the connection in cleanup instead of rethrowing. So returning is no signal of success, and the message box appears after every attempt. I also can't be sure ExportRecordsToFile throws on every failure; it may swallow errors of its own. That means I can't fix this by letting exceptions escape to the caller, and doing so would also change the logging behaviour other code might rely on.

Instead I'll make ExportBegin return a bool. It starts false and is set right after ExportRecordsToFile, from File.Exists on the built exportfilename. It is returned after the finally-style cleanup, so the connection still closes on every path. Any exception before that point leaves it false. The caller shows the message only when the result is true. One edge case remains: a file left over from an earlier export with the same name would still pass the check. A test should show that a forced failure in ExportRecordsToFile produces no success box, and that a normal export still shows it.